Two bugs in AI play and figure selection. The AI's chosen move is sometimes applied while its search thread is still working, so the board state can go wrong. When switching selection to another figure, the previously selected figure returns to idle using the newly picked figure's animation name, which can be the wrong or a missing clip. Both should behave correctly.

In the update loop, once the AI thread `startAI` is started, the code applies the move as soon as `startCellAIHod` or `endCellAIHod` differs from a default `Point`. Those fields are probably written by the worker thread. So the main thread can catch one of them set while the other is still being filled in, or apply a move the search hasn't finished with. Rather than adding locking, I'll gate the apply branch so it runs only when `startAI` is null or its `ThreadState` is `Stopped`. That way the result is read only after the thread has ended. The null case covers paths where no thread exists. I'm assuming the thread runs to completion and stops, so it still needs a look if it can block.

In the selection handler, the code resets `Data.selectFigure` to idle with `Data.GetNameAnimation(figure, ...)`. That is the new figure's name. It should be `Data.selectFigure`'s own idle, because different figure types probably have different clip names. A test should select one type and then another, and check that the first plays its own idle. For the AI fix, the move should not be applied until the thread has stopped.